Typing into the graph's custom expression field does not work: after the field is clicked, keystrokes never reach it, so entering something like x+y and pressing Return graphs nothing. Typing a function on the keyboard and having it plotted on Return should work, without side effects like starting a challenge.

The VR quick menu's ClearFocus resets the pointer's focused target, selectable, scroll rect and canvas. Today it also clears the EventSystem selection whenever anything at all is selected. So once the pointer moves off the menu, or the menu otherwise drops pointer focus, it wipes the selection the user just made on the graph expression input. Later keystrokes then reach no field. The menu should only undo selection it owns. I'll capture pointer.focusedSelectable before nulling it, and clear the EventSystem selection only when currentSelectedGameObject is that selectable's gameObject. I prefer this to guarding on the input field type or skipping the clear entirely, because stale menu selection should still be released. One edge case: if nothing was focused, the selection is left alone.

The test opens the graph workspace and selects graphCustomExpressionInput through the EventSystem. It lets frames pass so any focus clearing would run, then taps X, Plus, Y and Return. It pins down that grapher.customExpression is "x+y", that the surface matches x+y, and that the challenge manager stays Idle, so typed keys aren't also read as hotkeys. It also checks that no errors are logged.